The auth repositories choose the response message language by comparing `request.Language` against the bare numbers 1, 2 and 3. Nothing at the comparison says which number means which language, except for scattered comments like `//English` in some files. That makes the checks hard to read and easy to get wrong when someone adds or edits a message. The language checks should read as English, Myanmar and Chinese by name, consistently across the auth repos. The numeric values clients already send must keep working exactly as they do today.

In this repo, each validation failure sets `response.StatusCode` to 400 and then picks a message with an if/else-if chain. The chain checks `request.Language == 1` for English, `== 2` for Myanmar and `== 3` for Chinese. There are three such chains here: the wrong-phone-number message in two places and the "already have an account" message. If none of the branches match, `Message` is left untouched. Sibling repos repeat the same pattern. Some of them carry `//English`, `//Myanmar` and `//Chinese` comments, and one has a block comment explaining the mapping. In the rest, the meaning of the number is implicit.

I want the comparisons to use named values, `MultilingualConst.ENGLISH`, `MYANMAR` and `CHINESE`, cast to `int` because `Language` is an integer on the request. The alternative the code itself suggests is collapsing every chain into a lookup keyed by language. That would touch message selection and the fallthrough behaviour, and I don't want to alter either here. This step is purely about naming. The messages, status codes and empty-message fallthrough for unknown values stay exactly as they are. Once the names exist, the per-line `//English` comments become redundant, so I drop them where I touch those lines. The enum's underlying values have to be 1, 2 and 3 in that order, or every branch silently shifts. That is the one thing to get right. The same replacement goes into the other repos that repeat these chains, so the codebase doesn't end up half-converted.

A test should send Language 1, 2 and 3 against the invalid-phone and duplicate-phone paths. It should assert the exact English, Myanmar and Chinese strings and the 400 status. It should also send an out-of-range value like 0 or 4 and confirm the status is unchanged and the message is left unset, as before.